The scene scripts build zero vectors by spelling out new Vector3(0, 0, 0) in tween and position calls. This is noisy and inconsistent with the rest of the code, which uses the named constant. The zero vectors should be written the same clear way everywhere, and behaviour should stay exactly as it is.

In P007Scene, two HOTween setups zero out a transform's rotation. One is the gas gun clasp tween, which runs for 0.2 seconds. The other is the tween built with the extra false argument and linear easing. Both pass the target as new Vector3(0, 0, 0). Vector3.zero is the same value, reads better, and matches how the sibling scenes are being tidied, so I'm swapping in the constant. I'm not switching to something like Quaternion.identity, because the tween's property value stays a Vector3 and only its spelling changes.

Everything else stays as it is. That includes the TweenParms calls, the easing, the OnComplete delegates, the durations, and the false flag on the second Prop. This is a pure readability cleanup with no logic change. Nothing new needs a test. The clasp should still rotate back to zero when it closes. Other scene scripts probably hold similar literals, and those get the same treatment.